The test harness for booting the app always starts from a fresh temp directory, so every app test walks through the first-time screens. Most tests only care about the main screen. Tests should start with those screens already dismissed by default. A test should still be able to ask for a genuine first launch, and a test's setup hook should also be able to adjust PlayerPrefs before the scene loads.

Right now the AppHarness constructor copies the baked StreamingAssets, patches appdata.xml, calls the edit callback, and only then sets SleepMs, runs Start.App.Configure and sets the external storage path before loading the Build scene. Nothing touches PlayerPrefs. Because each harness uses a new temp Dir, the app probably sees a first launch every time and shows its first-time screens. That slows reaching "Main" and makes toMain depend on getting past them.

I'll add a firstLaunch parameter that defaults to false. When it is false, the harness sets PlayerPrefs "ToggleFirstTime" to 0, which is the key the app reads to decide on the first-time screens. I'll also move the edit callback so it runs after Configure and after that prefs write. That lets an edit override prefs and still work on the baked folder and Server.Put before the scene loads. Configure runs earlier than before, so any edit that depends on pre-Configure state still needs a look. PlayerPrefs may persist across harness instances, so a firstLaunch test might need the key cleared explicitly, and that also needs checking. Tests should pin two things: a default harness reaches Main without the first-time screens, and a firstLaunch harness does show them.